The nationalRank and worldRank getters in PlayerBehaviour each declare a throwaway local named manager just to hand a fresh TrophiesPositions to GameSettings.settings.load. The name is misleading and the extra line adds clutter. Both getters should read more simply and keep exactly the same behaviour.

Right now each rank getter builds a new TrophiesPositions, stores it in a local called manager, and passes that local to GameSettings.settings.load<TrophiesPositions>. The local is never used again. Its name also suggests some manager object, when it is really a blank instance for the load call, probably a default or target. The null check on the loaded trophiesPosition and the construction of TrackRank from nationalRank or worldRank are fine as they are.

I'll pass new TrophiesPositions() straight into load in both getters and drop the local. Evaluation order and arguments stay the same, so nothing changes at runtime. One alternative is a shared helper for the load, but for two short getters a plain inline cleanup is enough. Nothing outside these getters needs to change. Any test should only confirm that both ranks still come back as before, including when load returns null.